Several checkbox tests compare `.Checked` against a local `bool` that is assigned `true` just before it is used. Examples are `Activate_Boot_Mount` in the WinSxS compression routines and similar locals elsewhere in the tool. The comparison reads as though it is testing some configurable state, and readers stop to work out what that state is. The checks should just test the checkbox directly, so the intent is obvious and the behaviour is unchanged.

In `OLD` and `Optimizations_EXPERT_WinSxSFolderCompression`, a local `Activate_Boot_Mount` is declared and set to `true`. It is never changed afterwards, and every boot-image branch tests `ActivateBootMount.Checked == Activate_Boot_Mount`. The old comment even admits that this only tests whether the boot mount box is checked. So the local adds nothing, and it suggests a configurable switch that does not exist. I will remove the declarations and the comment and write `if (ActivateBootMount.Checked)` instead. That covers the boot-image cleanup block in `OLD`, the choice between a `totalSteps` of "7" and "14", and the block that repeats steps 8 to 14 on the boot image.

Another option is to keep one shared constant for `true`, but that only moves the noise somewhere else. Comparing a `bool` to `true` is redundant, and `Checked` is a plain `bool`, so there is no nullable or tri-state case where the comparison would behave differently. The same pattern, with `bool_true` and `Is_True_Temp`, appears in the updates tree handlers and in the remover preset handlers. I am cleaning those up in the same way so the codebase stays consistent. Nothing else depends on these locals, since they are method-scoped. Because behaviour must not change, the test to pin down is this: with the boot mount box unchecked, the status shows 7 total steps and the boot folder is left alone. With the box checked, it shows 14 and the boot-image steps run.